Report-type codes (annual "NDBG", semiannual "BNDBG"), the date markers used in context IDs, and the period letters used in old-template context placeholders have no shared definition in the common constants. Code that needs them probably does not build or hard-codes strings. Callers need one agreed set of values.

Today the outer constants class in IxlaLix.ReportSystem.Common holds only an empty MsgNum class. Nothing there names the annual or semiannual report codes, the bracketed markers that stand for dates in context IDs, or the single letters old templates use for period start, single end, end and multiple end. Callers in the report system probably expect these under nested names. I add three public nested classes of const strings beside MsgNum, so callers reach them the same way they reach MsgNum, rather than scattering literals. The names I should confirm against the call sites before settling them.

YearPartStrToken and yearPartContextSTART both hold "[yearPartSTART]". Why there are two names is unclear. I keep both, since callers may use either. Renaming biyearly or biSemiannual would break those callers. A test should check the exact values, in particular that "NDBG" matches the ReportCode used in the file-history test data, and that the token letters are S, I, E and M.